On the term update batch page, picking a batch year in the batch dropdown has no effect: Update and Mode Update run their stored procedures without the chosen year, so students' term and mode are not set for the batch the user selected. Both buttons should act on the chosen year.

In TermUpdateBatch, both the term update handler and the mode update handler call d2.update_method_wo_parameter. That wrapper in DAccess2 only forwards to update_method_with_parameter with a null Hashtable. So proc_studenttermandfinancialyear_update and proc_studentmode_update get no parameters, and the year picked in ddlbatch never reaches them. The handlers already work with a hat, which probably carries the selected batch. The fix is to call update_method_with_parameter with that hat in both places. Once neither caller is left, I delete the wrapper so nothing else can drop the parameters by accident.

The "del == 0" checks that show or hide btnmode keep the same logic. The comment says Mode Update follows a term update, so the test has to get through Update before it clicks btnmode. The test puts students in first year and picks 2025. It then checks that App_No 1 gets TermName "ODD". Next it moves App_No 4 to FinYearFK 2 with a June 2026 term date and runs Mode Update. It checks that App_No 1 ends up "Odd" and App_No 4 "Even". That confirms the mode procedure sees the chosen year too.